The Fly and FlyBack methods in TienSkillCenter store the character's position in a temporary called `v2`, which says nothing about what it holds. Give it a descriptive name so the skill code reads as clearly as the other movement code being tidied up.

Fly copies transform.position into a Vector2 named v2, raises its y by deltaYFly, and writes it back. FlyBack does the same but lowers y by deltaYFly and then re-enables txtScore. The logic is fine. The only issue is that v2 describes the type rather than the contents. The same pattern in PlayerController, with names like vt, vt1 and vt2, is getting meaningful names (position, target), so I'll call this one position to match.

This is a pure rename of a local variable inside each method. Behaviour should not change: the same deltaYFly offset is applied in the same direction, and txtScore.enabled is still set to true in FlyBack. No callers are affected because nothing public changes. There is nothing new to test beyond confirming that Fly followed by FlyBack still returns the character to its starting y, and that the score text reappears after FlyBack.